The dungeon combat test for a cleared run checks two things at once. It checks that the dungeon is settled (gold and exp), and it also drives the RESULT scene's inn stay to check that the level goes up. The inn-stay half depends on the result screen loading and a coroutine running within a fixed number of frames, which is outside what this test is about. Cut the test back to the settlement checks, and rename it to match.

Today ClearedDungeonIsSettledAndInnStayRaisesLevel enters a dungeon, clears it, and asserts the update result, the gold wallet going up by 300, and chara 1's exp being 1000. It then goes further. It builds a temporary PartyInfo, sets TmpParty and the dungeon id, requests bsSCENEID.RESULT, and waits ten frames. It finds resultMain under "/_exe", starts its Stay coroutine, waits ten more frames, and asserts that the level rose. That second half tests the result scene's wiring, not dungeon combat settlement. It also ties this class to scene loading and frame timing, so a failure there would look like a settlement failure.

My plan is to drop the inn-stay block completely and rename the test to ClearedDungeonIsSettled, so the name says what is actually asserted. The settlement asserts stay exactly as they are. The related dungeon test files are being trimmed in the same way, toward pure-rule checks, and the scene-driven flows are handled by the scene tests. I'm not adding a replacement inn test here. Whether level-up on an inn stay is still covered somewhere else probably needs a look, since after this nothing in this file pins it. What's left of the test is this: a cleared run returns result 1, credits the gold, and records the exp.